The seagull's pile-eating behaviour is started under a state name that is misspelled as "BittingPile". It should be registered under a clearly named eat-pile state so the state list reads correctly and stays consistent with how other code and tooling refer to this behaviour. Nothing about how the gull flies to a pile or eats from it should change.

In the Seagull entity, the method that sends the gull to a target pile picks a flight path. If the gull is on the same level as the pile, it flies straight there. Otherwise it flies level to a point above the pile and then drops. Both branches call StartState with EntityStateType.BittingPile and an exit callback that puts MoveSpeed back to 1 and RotateSpeed back to 10. I am renaming the enum member to EatPile. That means both call sites move to the new name, and the enum declaration has to change in the same step or this file will not compile. Anything else that compares against the old member also needs to be checked, probably state checks or save data that stores the state. While here I am also writing the node lookup as this.GetNode(), which still calls the same instance GetNode as before, because an instance method takes precedence over the Component extension from Utils.

The paths, speeds and exit callback stay exactly as they are. A test should confirm that a gull heading for a pile reports EatPile as its state. It should also confirm that the same-level case uses two waypoints and the cross-level case uses three. Finally, it should check that the speeds are restored when the state ends.